Excluded-folder matching is too loose. An entry like "ARCHIVE" also excludes "OLDARCHIVE\X" because the check looks for the text anywhere in the path, so folders users want archived get skipped. Separately, the group document export reads Comment and DisplayName a second time where it should read the DocumentAccess and dspAdmin items. Both values are therefore wrong in the output.

Today the exclusion check upper-cases the full folder path and calls Contains with each entry of p_arrExcludedFolders. Any substring hit counts as a match, so "ARCHIVE" hits "OLDARCHIVE\X", and even part of a single folder name can match. I want a match only when a whole folder name equals the entry. I'll split the upper-cased path on '\\' and use Array.IndexOf to look for the entry among the segments. That drops partial-name hits. It also lets an entry match at any depth rather than only as the leading segment, which the old comment already described as the effective behaviour. A prefix check like StartsWith would look neater but would still match "ARCHIVE" against "ARCHIVED". Entries still have to be upper case, because only the path is upper-cased. The comment should say this. The same routine elsewhere gets the same fix so the two stay consistent. A test should show that "ARCHIVE" excludes "ARCHIVE\X" and "A\ARCHIVE", but not "OLDARCHIVE\X" or "ARCHIVED\X".

In the group extraction, Comment1 and DisplayName1 are copy-pasted reads of "Comment" and "DisplayName". I'll point them at "DocumentAccess" and "dspAdmin" to match the sibling method. These reads index [0] just like the others, so a group document lacking either item probably fails at that point the same way the neighbouring fields would. That still needs a look.